The update check's keep-alive setting does nothing today, because it is applied only after the request has already been sent. Its response reader is also never closed. The check should close its connection and release the stream after reading the version text, so it does not leave connections or handles open.

Right now the update check builds an HttpWebRequest with GET and calls GetResponse. Only after that does it set KeepAlive to false. The comment next to it already admits that the request has gone out by then, so the setting has no effect on it. The version text is then read through a StreamReader that is created inline and never disposed, which leaves the response stream open. I'll move the KeepAlive assignment ahead of GetResponse and update the comment to match. I'll also wrap the StreamReader in a using block so the stream is released once ReadToEnd returns.

The decoding stays Encoding.Default, and the exact string comparison against Global_Version stays as it is, since whitespace differences are meant to count as a new version. Whether the response object itself gets closed elsewhere still needs a look. A test could check that no connection or stream stays open after the check.